A battle cry from a skill aimed at our own side's lowest-mana or lowest-HP unit should appear on our own side. It probably appears on the wrong side today, which misleads players about who the skill targets. A skill aimed at the enemy's highest-HP unit should stay on the enemy side.

The mapping from a skill's eTARGET_TYPE to the side where its battle cry appears is done by Info_Skill.ConvSkillTargetToBattleCryTarget. The two own-side "lowest" target types, MY_TEAM_LOWER_MP and MY_TEAM_LOWER_HP, probably fall into the wrong branch. They may be grouped with the enemy-side "lower/higher" types or left to a default that resolves to the enemy side. I still need to look at the switch to see exactly where they land. The fix belongs in that switch: each own-team selector should map explicitly to eBATTLE_CRY_TARGET.MY_TEAM. I don't want to patch where the cry is displayed, because that would leave the conversion itself wrong for every other caller.

The test calls the static converter directly, so it needs no stage or scene setup. It checks that both own-team "lowest" types map to MY_TEAM. It also checks ENEMY_TEAM_HIGHER_HP, which guards against an over-broad fix that moves enemy-side targets to our side too.